The propriety-estimate summaries and their detail tables disagree. A 의료최고도 patient still counts as a catheter target in the yearly estimate and still appears in the monthly catheter detail list, although the long-use count already leaves him out. The K-MMSE detail table accepts tests up to 365 days old, while the exception list uses 180 days, so one patient can show as tested and as excepted at once. Diabetes eligibility is measured from first care, not from the write date. Each count should match its detail list and follow a single rule.

The yearly estimate's catheter block increments cntCatheterTarget before checking `eq != "의료최고도"`. Its own comment says only the long-use count leaves 의료최고도 out. The catheter detail builder, ProprietyEstimate_UreInDetail, has no 의료최고도 check at all. In the MMSE code, GetProprietyEstimate_dem_MMSE keeps a test only when `span.Days <= 180`, but ProprietyEstimate_MMSEDetail uses `span.Days <= 365`, and a comment admits that a test between 181 and 365 days old lands in both tables. The diabetes tally compares the three-months-after-admission due date with dbJukJung[4], the first care date, when the assessment's write date at index 6 is the right measure.

My fix applies one rule in each place. The catheter target increment moves inside the `eq != "의료최고도"` branch, and the detail builder gets the same exclusion through its `str != "의료최고도"` condition, so the summary list and the detail rows come from the same population. I could instead widen the exception list to 365 days, but 180 is the stricter limit and the exception path already uses it, so I lower the detail check to 180. The stale comments describing the old mismatch have to go. The diabetes comparison switches to index 6. A separate weight-pairing bug, where a row was paired with the previous month's assessment on EVALTYPE instead of on the patient, also gets fixed, and the shared fixture gives 김철수 a weight-loss entry to cover it.

Edge cases. A coma row with catheter fields filled, with 0x51 set to "1" and dates that would pass the 14-day test, must still be dropped as 의료최고도. A patient admitted 20240610 and written up on 0926 should qualify for diabetes even though the care month starts 0901, because first care alone would not reach the due date. An MMSE dated 20240801 checked in March 2025 is 237 days old. That is past 180, so it must leave the detail table and stay only in the exception list.

The tests should pin three things. For September 2024, 박민수 is in a coma and 정대호 is diabetic with those dates, and the yearly estimate's column 8 should read "25.00" and "50.0" in the first two rows. For November 2024, 박민수 is in a coma with a catheter; he should appear only in the highest list, and the urein names should equal the UreInDetail names. For March 2025, the MMSE exception detail should list only 이영희 and the MMSE detail should have no rows.